The officer pool panel has two code paths that rebuild its contents. Each one first turns pool rows into officer info objects, then creates officer icons in a second loop. In both loops the local variable is called `temp`, even though one holds an officer's info and the other holds a UI icon. Reading either method means working out which `temp` is meant at each step. Please give these locals names that say what they hold, so the two methods are easier to follow and review. Behaviour must stay exactly as it is.

Both rebuild routines in OfficerPoolPanel work the same way. A switch on the goods type handles GoodsType.OFFICER by making a new WarsOfficerInfo, calling SetItem on it with the row's goods ID and a fixed set of other arguments, and adding it to _poolOfficerList if its ID is positive. The first routine also skips any officer whose ID is already in the list, found with Find. A second loop then runs from _officerIconList.Count up to _poolOfficerList.Count. Each pass instantiates OfficerIconProtoType, gets its OfficerIcon component, reparents it and copies the prototype's scale, registers _officerIconClickCallback, and adds it to _officerIconList.

Both blocks name their local `temp`. In the first routine the name means a WarsOfficerInfo in one block and an OfficerIcon a few lines later. The two types have nothing in common. The dedup lambda compares x.ID against temp.ID, and the null check logs "Can not create icon!!" after testing `temp`, so the reader has to keep working out which `temp` is meant. Nothing is broken. The cost is only in reading and reviewing the code, and that is what I want to fix.

I'll call the WarsOfficerInfo local `officer` and the OfficerIcon local `icon`, in both routines, so the two methods still read alike. I could pull the shared icon-creation loop into one helper, since it is the same in both places. That would change the structure, though, and the request is only about names, so I'll leave the structure as it is. I also won't rename the `x` in the Find lambda. It is a short throwaway parameter and it reads fine next to `officer.ID`.

Each `temp` lives only inside its own case block or for-loop body, so renaming it cannot clash with or hide any other name in scope. The lambda captures the local, so its capture follows the rename with no other change. The `break` on a null icon and the Debug.LogError text stay exactly as they are. The existing comments talk about behaviour, not the variable name, so they need no edits. The two routines differ in one way: only the first one deduplicates. This change leaves that as it is, because the goal is a pure rename.

Nothing outside these method bodies refers to these locals, so no other file should need to change. I'll check that each method has no leftover `temp` after the rename. In particular the lines that set the parent and the local scale, and the Add call, must all use `icon`. A missed one would either fail to compile or, worse, point at some other variable.

No new test is needed, because nothing observable changes. If the panel already has tests for the icon count after a rebuild, they should pass unchanged. One would cover the first routine getting duplicate officer rows and showing one icon per distinct officer. Another would cover rows whose info has no positive ID and are dropped. The project compiling, and both rebuild paths producing the same icons and click callbacks as before, is the check that matters here.